When other instances keep handing paths over the pipe while the document-open timer is taking the queue, the tick can run past the array it sized at the start and fail. Each tick should take only what it counted, and later paths should wait for the next tick.

In `_timerDocumentsToOpen_Tick`, `_args` is sized from `_fifoDocumentsToOpen.Count()` at the moment the tick starts. The loop then keeps dequeuing while the queue is not empty and `currTrials < maxTrials`. It writes into `_args[i]`, but nothing compares `i` with `_args.Length`. If another thread, such as the pipe, keeps enqueuing, the queue never drains. Then `i` runs past the end of the array and the write fails. I could grow the array or use a list instead. But a steady sender could then hold the tick in the loop for as long as it keeps sending. So I would rather add `i < _args.Length` to the loop condition. That keeps each tick finite, and whatever was queued meanwhile stays for the next tick. Slots left null after a failed dequeue are still skipped by `OpenDocuments`, and the comment should say that late documents wait.

The test has to make the race likely. It stops the timer so that only the direct call to the tick takes the queue. A sender thread enqueues a nonexistent path many times. The test waits until the queue holds more than 100000 entries, calls the tick, and then joins the sender. It asserts that exactly one message reports the missing file. It also asserts that the queue is not empty, which shows that the leftover paths were left for a later tick.